Placing a block in any layer other than the foreground currently overwrites that cell's skylight passivity. Skylight then follows background blocks, and it disagrees with what the chunk computes when it loads. Skylight should depend only on the foreground block, both on load and at runtime.

When `SetBlockState` writes the new state into `blockStateData`, it only calls `CacheBlockShape` for the foreground layer. It then always calls `GetSkylightData().SetBlockPassivity` with the new block's `GetLightPassivity`, whatever the layer. So putting a background block over an opaque foreground block can make the cell pass skylight, and the reverse can block it. As I understand `OnLoad`, it derives passivity from the foreground layer only. That means the same chunk lights differently depending on whether it was just loaded or edited. A second background write would also keep overriding the foreground's value.

The simplest fix is to move the passivity update inside the existing `BlockLayer.FG` branch, next to the shape caching, and note in the comment that this matches `OnLoad`. I am not combining the layers' passivities, because the load path does not do that and the two paths have to agree. A test should set a background block on a cell and check that the skylight passivity still reflects the foreground block. The remove notifications that follow are unchanged.